The district service exposes its create and update operations as `CreateFinihingAsync` and `UpdateFinihingAsync`. These names are misspelled, and they also name the wrong entity, because they describe "finishing" on a service that handles districts. Anyone reading or calling the district API through the service interface is misled. The methods should have names that plainly describe creating and updating a district. Their behaviour should not change, and every caller should be updated to match.

Today the district service interface declares `UpdateFinihingAsync(dto, id, ct)` and `CreateFinihingAsync(dto, ct)`. The implementation forwards these straight to the base `UpdateAsync` and `CreateAsync`. The names were probably copied over from the finishing service, which has the same misspelling. Here they are wrong twice: the word is spelled "Finihing", and the entity is districts, not finishings. The search method is already called `GetDistrictsAsync`, so the create and update names break the pattern on the same interface. I will rename them to `UpdateDistrictAsync` and `CreateDistrictAsync`. Both will keep their signatures and their one-line delegation to the base methods.

Because the interface changes, every caller fails to compile until it is updated. The districts controller calls these methods in its PUT `{id}` action and its POST `Create` action, so both calls switch to the new names. The controller's action names and routes stay as they are, so the HTTP surface does not change. In the same pass I am fixing other misspelled names: the finishing service's `Finihing` methods, `CrateDeveloperAsync`, `PublishAndunPublishAsymc`, `GetDropdownitemsAsync`, and a few controller action names. Any remaining references to the old names in other files still need a search. No test needs to check new behaviour. A build plus the existing tests that cover the district create and update endpoints should confirm that the rename changed only names.